The WebGL GL render info profile keeps data from earlier sessions. When it is stopped and started again, the uploaded reports (for example the draw-call graph CSV) still contain old samples, totals and events. Each start should begin a clean session that reports only what was recorded since that start.

Today the profile's Start only sets isOpen, resets lastFrameCount to 0 and invokes openProfileAction. It never clears renderInfoList, eventDic, the running totals (totalDcCount, totalTriangle, totalGLCmdCount, the buffer data sizes) or the per-shader count arrays. A second Start/Stop cycle therefore appends to the first session's data, and the uploaded CSVs mix the two runs. The simplest fix is to clear all of that state in Start next to the existing lastFrameCount reset. Clearing it in Stop instead would be wrong if Stop's upload path reads this state, which I still need to check. The per-shader arrays should be cleared in place with Array.Clear rather than reallocated, so they keep their size.

The test runs two Start/RecordInfo/Stop cycles against the host uploads. In each run it expects the file ending in _dc_graph.csv to have exactly two non-empty lines. The second line must start with that run's value, 100 for the first run and 200 for the second. The first RecordInfo("") only sets the frame baseline, so I call SRPTime.Update before each RecordInfo to advance frames. I also clear the uploads between runs.